In this control, the dynamically added grid columns show no values because their field names do not match the ColumnData properties they should bind to. The Baidu search helper reference is also ambiguous. Columns should show their data and the helper should resolve reliably.

In the loop that builds the columns, each GridColumn gets its caption from the list and a FieldName of "col" plus the one-based index. The grid binds to a list of ColumnData through bindingSource1. DevExpress matches FieldName to property names, so a name the data type does not expose leaves the column blank. The ColumnData members are probably named row1, row2 and so on. I will check that they are, that enough of them exist for the longest caption list, and that nothing else in the file still reads "col" names. I keep VisibleIndex at i + 1 and leave the key check as it is. A test should bind a ColumnData list and confirm that each generated column shows its matching property.

The plain "new Baidu()" depends on which Baidu type the usings bring in. Other controls in this namespace use BLL.Client.Baidu and BLL.Baidu, so the bare name may be ambiguous or may resolve to the wrong class. I will qualify it as BLL.Baidu, which matches how the other code refers to the static GetBaiduUrl. The Google helper next to it stays as it is.